The code in this project has small redundancies. One file uses a fully qualified type name even though the namespace is already imported. A loop copies each option into a throwaway local before adding it to the list. I want these cleaned up so the code reads plainly, with no change in behaviour.

In this file the image loader calls System.Reflection.Assembly.GetExecutingAssembly() and stores the result in a variable already declared as Assembly. The short name therefore already resolves, probably through an existing using directive, so the prefix is noise. The loop over validValues copies each option into a local string uopt and adds that local to unitOptions. I can add option directly. Strings are references and the local is never changed, so the list contents stay identical.

Elsewhere in the project, the resource reader switches from calling Assembly.GetExecutingAssembly() inline to using an _asm field. I am not introducing a field here. I keep the local asm, since this is only a naming cleanup. The resource name strings stay the same. Existing tests should still pass: the icon loads from "WpfPLDryerBatch.Images.temp.ico", and the unit options list has the same items in the same order.